In the method that prepares the patient request process, the document data (type, series and number) is built early, before the request type is examined, through a conditional that yields null for every non-document request. This separates the value from its only use and makes the code harder to follow. The document fields should be read only where a document request is handled. Behaviour must stay the same for every request type.

Right now `docdata` is computed right after the name and birthday parameters. A ternary on `requestType == (int)REQUEST_TYPE.DOCUMENTS` builds an array from the `DocType` enum ID, `DocSeries` and `DocNumber`, and otherwise gives null. The only place that reads it is the `DOCUMENTS` case of the switch, which passes it as `RequestItem`. The guard is correct, since ENP and other requests never cast `DocType`, but the reader has to keep the conditional in mind across several unrelated `SetParameterValue` calls.

I will build the array inline in the `DOCUMENTS` case and drop the variable and its ternary. The switch already decides the request type, so it makes sense for the document read to live in that branch. I will keep the comment about `CheckDocAndENPButtons` next to the read. That method disables the document button when the document type is empty, which is what makes the cast of `DocType` to `ENUMS` followed by `.EnumID.Value` acceptable without a null check. The read will then happen after the `PatientID` and parent parameters are set. That should not matter, because reading fields probably has no side effects, though I want to confirm it. A test should check that a document request still passes the three-element array as `RequestItem`, and that an ENP request does not read `DocType` even when it is empty.